Several ways of adding a calendar event in the app do nothing today. Tapping a day (OpenDay) opens nothing. The add-event quick action is not wired up. The static AddSingleEvent and AddRepeatingEvent entry points have empty bodies. Each of these should reach the calendar so users can actually create events, including repeating ones, from every entry point.

Right now OpenDay and the two static entry points, AddSingleEvent and the repeating variant that takes a Frequency, are empty shells, so nothing reaches the event store. I'll route all of them through ICalendarHelper instead of talking to EventKit directly, so the page model stays the thin layer it already is. OpenDay can use the instance's _containerHelper and call AddEvent with the date. The static methods have no instance, so they resolve the helper through DI. They pass the calendar's colour, which they get from GetCalendar(calendarId).CGColor converted with ToRGBA. The repeating one also passes a single RepeatRuleModel carrying the frequency. Both will throw if GetCalendar returns null for an unknown id, which is worth a look.

The quick action is posted as the notification named by BaseUserInterfaceCreator.AddEventNotification. I'll subscribe once in a static constructor and resolve IPrimaryPageModel lazily inside the handler, so the page model needn't exist yet when the observer registers. Tests should pin down a few things. AddEventPageAsync should present an EKEventEditViewController defaulting to today. Saving should store the event, dismiss the editor and raise Messages.CalendarChanged. Helper edits should move an event in the store, and helper deletes should remove it.